The Build page's view model carries project-level state and actions that the page does not need: the whole Project, the BuildStatus, the raw OutputStatus, and a command that sets the output path from a string. The Main and shared project view models have the same problem. Keeping several copies of the project state across pages makes it unclear which one is authoritative and leaves stale subscriptions behind. The Build page should expose only what it displays and acts on: idle state, output path, the warning flag and message, auto-save, target selection, and picking or opening the output folder.

Right now BuildViewModel builds a Bindable for every state member of BuildModel, including Project, BuildStatus and OutputStatus. Project and BuildStatus even have setters, so the page could write them back into the model. It also wraps SetOutputPath as an AsyncCommand that only runs for a string parameter. The page itself needs IsIdle, OutputPath, OutputStatusIsWarning, OutputStatusMessage, AutoSaved and SelectedTarget, plus PickOutputPath, OpenOutputFolder and SelectTarget. The extra members duplicate what MainViewModel and ProjectViewModel already mirror. The result is three view models each holding a two-way binding onto the same project state. It is also unclear which one should drive a change.

The view model mirrors the model's public surface member by member. I think the cleanest fix is to shrink that surface rather than hide members in the UI. I drop Project, BuildStatus and OutputStatus, and the SetOutputPath command, from BuildViewModel. The status enum is still used to derive OutputStatusIsWarning and OutputStatusMessage, but the page only shows those two. Setting the output path from a string stays possible through the two-way OutputPath binding, and PickOutputPath covers the dialog case. The BuildModel members behind the dropped ones probably go away or stop being public too; that needs a look, or the wrapper and model drift apart. In the same pass, MainViewModel keeps only PanoramaPaths, and ProjectViewModel loses its forwarding members and its public IServiceProvider constructor. Any XAML bindings to the removed names, such as BuildStatus or Project on these pages, still need to be checked and rebound to what remains.

One edge case is that OutputPath still has a setter. User edits therefore still flow into the project, and that is what is wanted. Another is that IsIdle is now the only build-progress signal on the Build page, so anything that showed BuildStatus directly needs to use it or the status message instead.

The navigation test should pin down that only the shown Build view model follows the project. After Build, Main, Build, updating project.OutputPath must reach the second BuildViewModel, and the replaced one must not react. Since the test no longer relies on a public ViewModel on the concrete Navigator, it reads the navigator's private _viewModel field through reflection. It should also keep asserting that ActiveRoute matches each navigation.